The connector's login and message reading misbehave because each network read is decoded as the whole 1024-byte buffer, not just the bytes that actually arrived. During login, the buffer is reused, so a prompt check can match leftover text from an earlier read. Decoded strings also carry trailing zero characters, which end up in the logged failure response and in received messages. Decoded text should contain exactly what the server sent on that read, so prompt checks and message contents are reliable.

Right now the login sequence reads into one shared `buf` three times and ignores the return value of `ns.Read`. Every check then decodes the entire 1024-byte array with ASCII. If the "Password:" reply is shorter than the "Login:" reply, the tail of the earlier bytes is still in the buffer, and `Contains` checks against that stale text. The "OK" check can likewise pass on leftovers. Even on the first read, the decoded string is padded with NUL characters up to 1024, and those get printed when `Console.WriteLine` dumps the failed response.

The fix is to capture the count from each `Read` and decode only `buf` from 0 to `n`. I considered clearing the buffer before each read with `Array.Clear` or allocating a fresh array. Fresh allocation is the pattern the receive loop already uses, and it fixes staleness, but decoding the zeros still leaves NULs in the strings. Using the byte count fixes both problems at once without extra allocation. For the failure output, I print `_passrespstr` rather than decoding again, so what is logged is exactly what was checked.

The receive loop has the same NUL problem. It allocates a new `buffer` each iteration, but it appends all 1024 decoded characters to `strmsg`, so the text is interleaved with zeros before the `Regex.Replace` that strips " ddd\r\n". Decoding only `n` bytes keeps `strmsg` clean, so later parsing sees real text. One edge case: if a read returns 0 because the peer closed, the decoded string is simply empty. The login checks then throw "Login Incorrect", which is reasonable. The single-read assumption about whole prompts stays in place, and I keep the comment honest about it.

A test should feed a fake stream where the login prompt is longer than the password prompt and the password response lacks "OK", and assert that login fails. It should also check that received messages contain no '\0' characters, and that a short reply after a longer one is matched on its own bytes only.